Intel AMT power commands (power on, off, reset and the like) fail silently when the AMT endpoint cannot be reached or rejects the request. Examples are a wrong host, bad credentials, or a TLS mismatch. The network error only goes to the console. The user clicks the action and nothing happens, with no hint of why. I want a failed power request to show the user an error message with the underlying network error text. That way they know the command did not go through and can fix the connection or credentials.

Right now the power action runs inside a lambda. It builds an `AmtConfiguration` from the host, the Intel username and password, and whether `OptionManager.Options.AMTWebSecurityType` is TLS. Then it calls `SetPowerOptions`, builds a WS-Management SOAP envelope asking `CIM_PowerManagementService` for `RequestPowerStateChange` with the requested state, and hands that to `PostData`. Inside `PostData` a `WebException` is caught, written with `Console.WriteLine(ex.Message)`, and then the method falls through to `return result`. The caller never learns that the post failed. In a desktop UI the console output is effectively invisible, which is the silent failure the user sees.

The root cause is that `PostData` swallows the exception. It logs the error and keeps going as if nothing happened. I want to keep the console logging, since it is harmless and useful during development, and add a rethrow after it. Using `throw;` rather than `throw ex;` keeps the original stack trace. So `PostData` still writes to the console, and the exception then propagates to whoever called it.

In the power-change lambda I wrap everything from `SetPowerOptions` through `PostData` in one try block. The catch for `WebException` calls `UIService.ShowErrorMessage(ex.Message)`. I put `SetPowerOptions` inside the try as well because it probably also talks to the AMT endpoint. If it does, it can fail with the same kind of network error, and the user should get the same message whichever step fails first. I catch only `WebException`, not every exception. Other failures would point to programming errors, and turning them into a friendly dialog would hide them.

I considered an alternative: have `PostData` return a null or empty result on failure and let callers check it. That is fragile, because every caller would have to remember the check, and the error text would be lost. Showing the dialog from inside `PostData` would also be wrong, since it is a low-level transport helper and should not know about the UI. Rethrowing and handling at the action level keeps each layer doing its own job.

Because `PostData` now throws where it used to return, every other caller needs checking. Any place that relied on it quietly returning `result` after a network error will now see an exception. Those callers either need their own handling or should be confirmed to sit under a handler that already deals with it. This lambda probably runs on a background task. If so, `UIService.ShowErrorMessage` has to be safe to call from a non-UI thread, or it must marshal to the UI thread itself; that still needs a look.

For testing, I want to point a connection at an unreachable host and at one with bad credentials. In both cases I expect an error message containing the `WebException` text, the console log still present, and no crash. A successful power change should behave exactly as before, with no dialog. If `PostData` can be exercised in isolation, a test should confirm that it now propagates the `WebException` rather than returning a result.